The Apollo web service needs to be buildable next to the new local Apollo plug-in, which now calls the service's methods directly. Today the service still depends on the plug-in's namespace for its database connection. Two user-visible faults also need fixing. When the ERP database connection fails, the friendly error text is computed and then discarded, so callers never see it. On Firebird databases, filtering NF-e by emission date builds a broken query and fails. Firebird users should be able to filter by emission date, and connection failures should report a readable message.

This class opens the ERP connection through `MDFe.Apollo.BancoDados.Conecta` and runs every query on `MDFe.Apollo.BancoDados.Conexao`. It also imports `MDFe.Apollo` to reach `ControleBanco`. The plug-in is becoming a thin assembly whose `Apollo` class instantiates this service, so the dependency now points the wrong way. The shared connection belongs in `bancodados.BancoDados`, which gains a `Conexao` property and a six-argument `Conecta` that stores what it opens. I point every `Conexao` use and the `Conecta` call at that class. In place of the broad import I alias `ControleBanco` from `MDFe_api` and `DadosConexao` from `api.Entidades`. That way nothing resolves through the old namespace by accident, and the name `MDFe.Apollo` is free for the plug-in.

`FinalizaConexaoBanco` closes the connection and maps known driver messages to friendlier ones. But it rewrites its by-value `Erro` parameter and returns `void`, so the mapped text never reaches the caller or the log. Its own summary admits this. I could make the parameter `ref`, but returning the string is clearer and keeps the call site obvious. The catch in `InicializaConexaoBanco` then assigns the result to `msgErro` before returning false. For an empty `Erro` the method returns the empty string unchanged.

The date filter in `SelecionaNFe` only builds `pDataIni` and `pDataFin` for SQL Server (4) and Oracle (3). For any other type with a date filled in, the condition is still appended with an empty right side ending in ">=", and execution fails. I am adding a Firebird (1) branch.

For Firebird I would rather not build another date literal in the SQL text. Literal formats depend on dialect and the formatting culture. The command already exists when the dates are checked, so I can bind a real `DateTime` parameter instead. A small helper creates a parameter named like `@DataEmisIni`, parses the date with `DateTime.ParseExact` in "dd/MM/yyyy" under the invariant culture, adds it to `cmd.Parameters`, and returns the name so it can be spliced into the text where the literal would go. Parameters belong to the command, so they survive the later assignment of `cmd.Connection` and `CommandText`. Informix (2) still gets no date expression. I update the comment to say so plainly rather than leave it reading as if only two databases were handled. Informix needs its own look later.

Edge cases. The "is a date filled in" check strips slashes and trims, so a fully blank masked field adds no parameter and the condition is skipped as before. A partly typed date, or anything not in exact dd/MM/yyyy form, makes `ParseExact` throw a `FormatException`. That happens inside the existing try, so it goes down the same error path as other query failures. The parameter names use the "@" prefix, which the Firebird ADO.NET provider should accept, but I want to confirm that against the driver the project references. I should also confirm that nothing else in the project still refers to `MDFe.Apollo.BancoDados`.

A test should run `SelecionaNFe` against a Firebird database with start and end dates set. It should check that only notes inside the range come back, and that empty dates return the unfiltered set. Another test should force a connection failure, for example with a bad host, and assert that `msgErro` carries the "Erro na conexão!" prefix and the mapped text. A build check should confirm the plug-in assembly and this service compile together without namespace clashes.